The graduate school's admin menu has no way to see how many students each supervisor currently has. Staff who need this for workload checks or enrollment planning must count records by hand. We want a "导师所带学生统计" (supervisor student statistics) page in the enrollment section, reachable from the admin left menu. On it, an administrator picks a department, then picks one of that department's supervisors, runs the query, and sees that supervisor's number, name, gender, department and student count. A supervisor with no students should still appear, with a count of 0.

The enrollment tests exercise the admin pages for supervisor maintenance, search, delayed and stopped enrollment, teacher numbers and external review units. None of them counts how many students point to a supervisor, and the need is an admin page that does this. Students link to supervisors through the dsbh column of xj, so the count per supervisor is the number of xj rows with that supervisor's number.

I am adding a test before wiring up the page. It reuses the Supervisors() fixture. Judging from the expected strings, that fixture gives YQ01 (YQ甲, 男) and YQ02 (YQ乙, 女) in department YQ1 / YQ一院, and probably YQ03 (YQ丙) somewhere else. The test inserts three students: two for YQ01 and one for YQ03. The flow is to open the page from leftmenu.aspx?ma=18, post back the drossyx department dropdown with YQ1, and check that the supervisor dropdown now lists YQ02. That confirms the second dropdown is filled with that department's supervisors. Then it selects YQ01 in SupervisorDropDown and clicks cmdQuery.

The exact row markup fixes the column order: number, name, gender, department, count. It also fixes plain td cells. The edge cases are a supervisor with no students, where YQ02 must show 0 and not vanish as it would under an inner join, and a query scoped to the selected supervisor only. That is why the test asserts that YQ丙 and the other supervisor's YQ01 row are absent. The count has to come from a left join or a subquery on xj.

The test deletes its inserted xj rows in a finally block, so the shared site fixture stays clean. The class summary comment gets SupervisorStatistics added to its list of covered pages. The page itself, its menu entry under ma=18, and the markup that produces these exact cells still have to be built so that they match what the test pins down.